Choosing "Unenroll Output from RMZ" from the browser grid's context menu fails when the selection includes rows that are not output rows tagged with member data. Unenrolling should act on the valid output rows in the selection and quietly skip the others, not error out.

The context-menu handler passes BrowserGrid.NodesSelection straight to UnenrollOutput. Inside the loop, each Item's Tag is cast with "as MemberDataClass" and then CmiMember.Device is read right away. When a selected node has some other tag, or none, the cast yields null and that dereference throws. The comment beside the menu case says the method expects every selected node to be a tagged output row, but nothing enforces that. A mixed selection is easy to make in a tree grid, so this breaks.

I'll add a null check right after the cast and continue to the next item. That keeps the valid rows working, where rejecting the whole selection up front would not. It also fits how the loop already handles each item on its own. The comment needs updating to describe the skip behaviour. A test should select a tagged output row together with an untagged or differently tagged row. It should confirm no exception occurs and that only the tagged row is unenrolled.